The post effects (RadialBlur, Pixelate, HeatHaze) sample the same render target they are drawing into. Reading and writing one surface in a single pass gives undefined, broken-looking output. Each post effect should read one render target and write into a different one.

Today, when an element is active for the current beat, the scene renderer stores the current render target in previousSurface. It then binds sceneRenderTarget, clears it and lets the effect draw. Because previousSurface is probably that same sceneRenderTarget, the effect's source texture and its destination are one surface. I could copy the scene into a scratch texture before every effect, but that costs an extra pass per effect. A second target of the same size, postRenderTarget, lets me ping-pong instead. Before binding, I swap sceneRenderTarget and postRenderTarget. The effect then reads the previous output and writes into the other buffer, and sceneRenderTarget still names the latest result, so later code that uses it probably needs no change.

Chained effects in one beat just keep alternating between the two buffers. I still need to check that code after the loop reads sceneRenderTarget, not a stale texture. In the test, I take every "draw Effects\" line from the render log. I split out the target after " -> " and the source after " with ", and assert they differ.